The intro code is cluttered with casts that add nothing: an explicit null cast in the intro slide table, and int casts on the slide index and screen centre in the intro drawing. We want these noisy casts gone so the code reads cleanly, with the intro playing exactly as before.

The intro slide table builds each `Slide` with a mode, three text lines, one or two images and a duration. The mode 3 "CAPTAIN: WHAT YOU SAY !!" slide has no first image, so its call passes `(short[,])null` before `introCaptain1`. This is the only entry with a cast. The drawing side does the same kind of thing. It indexes `introSlides` with `(int) GameState.introSlide` and passes `(int) ProgramState.midScreenX` to `DrawCentreText`, while the Y argument next to it goes through without a cast. Those int casts are probably redundant because the values are already ints, but I will check each type before dropping them.

Dropping the null cast is only valid if a bare null still picks the two-image constructor. I need to confirm that no other seven-argument `Slide` overload takes a reference type in that position. If one does, the call becomes ambiguous and will not compile. After the change, the build must compile cleanly, and that slide should still draw only `introCaptain1`, with its null first image left empty.